When an invoice request attachment is updated or deleted, the prior record is fetched through the same general Read call used for ordinary reads. Edit and delete should get the current record through their own dedicated lookup, so that changes to plain reads cannot silently alter them.

Right now both the update path and the delete path in this partial CRUD class call Read(invoiceRequestAttachment) to load the stored record before acting. In update, the result goes into originalInvoiceRequestAttachment, is copied to tmpInvoiceRequestAttachment, and the original reference is nulled. In delete, the result goes into originalInvoiceRequestAttachment, and the lines that follow work from invoiceRequestAttachment.EntryID. This ties the write paths to whatever Read does, so any later change to Read, such as filtering or shaping, would probably leak into edit and delete. Several other model classes are getting the same separation, each with its own method name.

I'll switch both calls to GetCurrentForEdit rather than keep Read and add a wrapper at each call site. Two things still need a look: that GetCurrentForEdit exists on this class, and that it returns InvoiceRequestAttachment keyed by EntryID. I also need to decide how a missing record, or a null result, is handled. Tests should pin down that update and delete still load the stored record by EntryID, and that the before-values used in update stay the same.